The object search in SytaTor cannot tell what kind of object it is dealing with, and it cannot list a connection's schemas. Because of that, Oracle search cannot pick the right dictionary view for an object's source text. It also cannot offer the user a choice of schemas to search. Both are needed for Oracle search to work.

Right now IDbObject carries only a Name, and IDbObjectCache can only hand out an IDbObjectManager for a connection. The Oracle describer has to choose between ALL_VIEWS and ALL_SOURCE, and for ALL_SOURCE it needs the right TYPE value. To make that choice it needs the object's kind, named the way the nodes name it ("View", "Package", "PackageBody", "TypeBody"). The find provider's GetAvailableDatabases also needs a list of schemas from somewhere. The cache is the natural place to ask, since it is already registered as a singleton and already takes the connection. On Oracle, that list comes from ALL_USERS.

I put ObjectType on the interface itself rather than casting to a provider class everywhere, so generic code can read it as well. The catch is that every implementer of IDbObject and IDbObjectCache now has to supply these members. That probably includes the Oracle objects, ExplorerItem and any other provider's cache, and they all need a look. A test should check that a package body reports "PackageBody" and that GetDatabaseNames returns the schemas sorted.